Several UI job tests repeat the same steps to open "add controller by PIN" from the controller list and read the PIN. The copies have drifted: one takes the PIN without waiting for it to appear. I want one shared, consistent way to get it.

In this test, after navigating to Controllers and waiting for ControllersViewModel, it runs AddControllerCommand, waits for ControllerChooseConnectionViewModel, runs ManualCommand, then hands the Pin of the first ControllerAddViewModel it sees to server.ClaimControllerPin. Unlike the other tests that do this, it waits with no condition on Pin, so it can probably read an empty PIN if the screen has not filled it in yet. The other copies do filter on a non-empty Pin, each written a little differently.

I'm moving the sequence into a public method on JobHarness that returns the PIN only once it is non-empty, and calling it from every place. Callers keep their own server and claim arguments (a hub, a name), so the helper returns just the string and does not claim anything itself. JobHarness needs the Controllers view-model namespace imported. A test should pin down that the claimed PIN is never empty and that the controller id still comes back for the api calls that follow.